When the safe code is guessed correctly, pressing the check button again before the win sequence finishes pays the 200 BP reward a second time. A correct code entered once the attempts have run out can also still count as a win. Each round should pay out at most once.

Right now `bak` sets `click = 4`, compares the four digit texts with `num1sayi` through `num4sayi`, and on a match plays the clip, shows the "yes" marks, sets the win texts and starts `bpkoy`. After that it always decrements `deneme`. The `baks` button stays active through all of this, so a second press re-runs the match and starts `bpkoy` again. That probably credits the player twice. Also, nothing in the check looks at `deneme`, so a matching code is accepted however many attempts are left.

I'll make the win depend on `deneme > 1` as well as the digit match. I'll also deactivate `baks` inside the win branch, before `bpkoy` starts. Hiding the button stops repeat presses in the UI without adding a separate "already won" flag. I still need to check that whatever starts the next round turns `baks` back on. A test should press `baks` twice after a correct entry and assert the balance is 200 and `deneme` went down only once. It should then play a later round and confirm that a second win still credits 200 more.